The left panel of the mosaic window uses vague local and parameter names that hide what the values are. The click handlers take a parameter called `obj`. The init method holds the layout's children in `list` and the recently opened mosaic paths in `list1`. Someone reading the code has to trace each value back to learn what it holds, and `list1` is easy to mix up with `list`. I'd like these names to describe their contents, with no change in behaviour, so the panel is easier to read and maintain.

`OnClickNew` and `OnClickRecentImage` are `UIEventListener` click callbacks, and each takes a `GameObject` named `obj`. In `OnClickRecentImage` that object is the key used to look up a path in `m_GameObjToPathDic`, so it is the clicked recent-image item, and the name should say so. I'll call it `clickedItem` in both handlers to keep them consistent. `OnClickNew` probably never reads the parameter, since it goes straight to `FileBrowserHelper.OpenFile`. I'll still rename it there for symmetry. Renaming a parameter does not change the delegate signature, so `onClick += OnClickNew` still binds.

In `InitComponentsAndEventHandler`, `list` holds the transforms from `m_flowLayout.GetChildList()`, which get destroyed, so I'll call it `children`; that matches the existing loop variable `child`. `list1` is `Preferences.Instance.RecentlyOpenedMosaics.RecentlyOpenedMosaicPathList`, so I'll call it `recentPaths`. I'll leave `newObj`, `path` and `i` alone. The loop bounds stay exactly as they are, from `Count - 1` down to `>= 0`. The comment already says `i` also indexes a parallel config list, so changing the iteration would break that pairing.

This is a rename only. No member, signature type or behaviour changes, and the new names sit in the same scopes as the old ones. I just need to check that each new name doesn't shadow a field or another local in the same method, and that I replace every use of `list1` in the loop body, including any later reference past the part I'm editing. No new test is needed beyond checking that it compiles and that the panel still lists recent mosaics, newest first, and opens them on a mouse click.